Gameplay code checks the current game mode against a mix of names that do not agree. This file uses GameMode.Live. Others use GameMode.Field, InGame, Play, Simulate, Normal or NOT_RUNNING, Mode.Walk, or GAME_MODE.PVE. Because they cannot all refer to the same thing, the project does not build cleanly, and it is unclear which systems run during active play.

I want every system that should only advance during active play to check one shared notion of that state. That includes bonuses, towers, enemies, bullets, timers and fades. Pausing should then freeze all of them the same way.

In the bonus controller, every gate checks GameService.instance.mode against GameMode.Live. These gates cover:
- the Update loop that ticks current bonuses (walking backwards so CompleteBonus removals don't skip entries),
- the HealingCastle coroutine, which only decrements time and adds lives below 100 in that mode,
- SquashingDownHandler, which ignores taps outside it but stays subscribed,
- the end of freeze, which restores prevTimeScale only in that mode,
- the timed coroutine further down.

The intent is clear: these things move only while the game is actually being played. The problem is that "played" is spelled differently in nearly every file.

I'm introducing a single mode set, GameModes, with Play as value 0 (the mode GameService starts in), plus Pause, WindowPause and Over. I'll point every check at GameModes.Play. I could keep a GameMode enum and add Live, Field, Walk and the rest as aliases. That would preserve the confusion and leave no single definition of "running", so I'd rather collapse them. In this file the change is purely mechanical. Each equality or inequality keeps its direction, and the comments that say "Live" become "Play" so the docs match the code.

Other call sites must move too, and some need more than a rename. The tutorial handlers used NOT_RUNNING, which probably meant "gameplay has started after pressing play", and that still needs a look to confirm Play matches. GameService's mode property type, TimeManager, and whatever sets the mode on pause, window pause and game over have to use the new enum. A test should pin down the following while the mode is Pause or WindowPause:
- bonus timers and healing time do not advance,
- squash taps are ignored,
- ending a freeze does not restore the time scale.

In Play, all of these proceed normally, and healing stops adding lives once the count reaches 100.